Several things in the personal-area view-data screens misbehave. Scrolling data stops loading after one batch even when more rows exist. The export download action reads whatever file path the query string names, rather than only the file this user's export just produced. Adding a filter accepts any field name, even one the view does not have. Changing the category of selected calls in a "group_calls" view applies it to every selected call based on one row's permission check. Each should behave as the user expects.

The controller has four separate problems. I'll fix each in place, without restructuring. First, the incremental data load. In the branch that builds rows through TariscopeViewHelper.GenerateRowBody, the JSON always reports end = true, even when rows came back. The client probably reads that flag as "no more pages", so it stops after the first batch. I'll make that branch report end = false. The nodata flag still reflects an empty batch. The client most likely uses it, or the other branch, to detect the real end, but that needs a look in the script before I rely on it.

Second, the export. The export action saves to ExportFilePath and returns that path to the browser. DownloadExport then takes file straight from the query string and reads it with System.IO.File.ReadAllBytes. Nothing ties the requested path to an export this user made. I'll store ExportFilePath in session under a new key right after manager.Save succeeds. DownloadExport will serve the file only when the parameter matches the stored value. I'm not adding a lookup table or a token, because the session already holds the filters stack and one export at a time matches how the UI works. One edge case: two exports in quick succession overwrite the key, so only the latest one downloads. I accept that. Also, ReadAllBytes runs before the File.Exists check. That ordering predates this work, and I'm leaving it as it is here.

Third, the add-filter action. It builds the filter string from FieldName, Predicate and the converted value, and pushes it onto the FiltersStack with no check on the field. I'll push the entry only when personalAreaViewsManager.GetFileds(vm) contains a field with that Name. If it doesn't, the stack is saved back unchanged and the view re-renders with the current index.

Fourth, category changes. The loop currently skips any row whose number is already in updated. For a number not yet seen, in a "group_calls" view, it checks CanModifyCallCategory for that row and then calls SetCallCategory with the whole calls list. So one permitted row changes every selected call, and the same bulk update repeats for each new number. Calls sharing a number are skipped entirely. The fix: for "group_calls" rows that pass the check, call SetCallCategory with only that row's id (Convert.ToInt64(row[0])), skipping the dedup by number. The abonent-level UpdateCategory branch keeps its dedup through updated, because it updates by number. Both paths add the number to updated as before.

Tests should pin down these behaviors. A non-empty data batch returns end false. DownloadExport refuses a path other than the one stored by the last export and serves the stored one. A filter on a field the view doesn't have leaves the stack unchanged. In a "group_calls" view, only calls passing CanModifyCallCategory get the new category, each exactly once, even when several selected calls share a number.